Project options get out of step. Editing the label-prefix settings in one project quietly changes the shared program defaults, and with them every project created afterwards. Copying a project's options also loses the unit system, the flow units, the SCS TR-55 method, the minimum allowable time of concentration, the direct intensity value and the compute-while-digitizing setting. Each project's options should be independent of the defaults and of other projects, and a copy should carry all of these settings.

In the constructor that fills the options from ProjectINI, m_IDLabelData takes the ProjectINI.IDLabelData reference directly. Every options object built this way therefore shares one dictionary with the INI defaults. Any edit to an ID_LABELS entry in a project writes into the shared defaults and shows up in later projects. I'll give each instance its own dictionary by wrapping the INI data in a new Dictionary<int, ID_LABELS>. That is a shallow copy. If ID_LABELS is a struct, the entries are copied by value and the copy is fully independent. If it is a class, the entries are still shared, so I need to check its definition. Changing the INI getter instead would affect every caller, so I copy in the constructor.

The copy constructor assigns many fields from ObjToCopy, but it never sets m_UnitSystem, m_FlowUnit, m_SCSTR55Method, m_MinAllowableTOC, m_DirectIntensity or m_IsComputeWhileDigitizing. A copy ends up with whatever these fields held before the assignments, not the source's values, and I'll assign them from the source's properties. I should also check whether the copy constructor handles IDLabelData in the same shared way. Tests should copy an options object with non-default values for these six settings and assert they match. They should also change a label entry on one project and confirm that ProjectINI.IDLabelData and a freshly built project are unaffected.